Loading an ignored-results file fails whenever an ignored entry has no Reason element. That element should be optional: an entry without it should still load, be treated as ignored, and show empty notes. Today one such entry breaks reading of the whole file.

When the ignore list is read, each IgnoredResult node has its RuleGuid, ObjectName and Reason pulled out through SelectSingleNode(...).InnerText. For Reason there is already an `?? string.Empty` fallback, but it sits after InnerText. InnerText is never null, so the fallback never applies. And when the Reason node is missing, SelectSingleNode returns null, so reading InnerText throws a NullReferenceException. Position already handles a missing node with a null check. For Reason, the simplest fix is a null-conditional on the node, so the existing `?? string.Empty` finally does its job. I leave RuleGuid and ObjectName required.

The test should write an ignore file where one entry has a Reason and another has none. The entry without a Reason must come out with EvalResult Ignore and Notes equal to "". The sibling entry with "Legacy name" must still load. Total result counts and violation counts should stay consistent, since an ignored item should probably not count as a violation.